The HTML helpers get several edges wrong. A tag or comment start at the very end of the input is not parsed: "a<p>" does not yield a "<p>" node, and "<b>" alone yields no tag. An element that is never closed reports the wrong OuterHtml. An end tag's outer extent points at its start tag instead of its own '>'. HitTest misses a match that ends on a node's last character. PostForm sends entity-encoded input values such as "a&amp; b" literally rather than decoded. These should all behave as a reader of the markup expects, and tests should fix that behaviour in place.

The parser's main loop only considers a '<' when `beg + 2 < end`. The comment says this leaves room for LikeTagName and LikeCommentStart to read ahead, but the check is one stricter than it needs to be. LikeTagName reads `beg + 1` and `beg + 2`, and both are valid indices when `beg + 2 <= end`. So "<p>" as the last three characters is skipped and falls into text. The catch is that LikeCommentStart reads one further, up to `beg + 3`. If I relax the outer check to `<=`, the comment branch needs its own `beg + 3 <= end` guard. Otherwise an input like "x<!-" would read past the string. In that case it should simply stay text.

OuterHtmlEndPos on a tag with a PairedTag returns `PairedTag.EndPos`. For a start tag that is the closing tag's '>', which is right. For an end tag, though, the paired tag is the opener, so NextTag.OuterHtml of "</b>" would point back at "<b>". An end tag's outer extent is just itself, so for `HtmlNodeType.EndTag` I return its own EndPos. OuterHtml repeats `PairedTag.EndPos` on its own instead of asking OuterHtmlEndPos. Having two copies of the same rule is probably why an unclosed element's text and its end position drift apart. I make OuterHtml take the substring up to OuterHtmlEndPos. The branch above it, which probably handles the no-pair case by ending at the last child, then decides both. For "<div><p><b>x</b></div>" the p should come out as "<p><b>x</b>".

HitTest passes `OuterHtmlEndPos - BegPos` as the IndexOf count. OuterHtmlEndPos is inclusive, so the last character is never searched. For an unclosed "<p>ab", the node ends exactly on 'b', and "ab" is missed. Adding one to the count fixes it. I also update the comment to say the range runs through OuterHtmlEndPos. The existing handling of the offset after the search still needs to hold. A miss (-1) should still end up making HitTest return null, as that comment describes.

In PostForm, the value attribute is taken raw, so `value='a&amp; b'` is posted as "a&amp; b" and encoded to "a%26amp%3b+b". A browser would send "a& b". I decode the attribute with HttpUtility.HtmlDecode. I decode only the attribute fallback and leave caller-supplied args alone. Those args are plain values from code, not markup. A caller passing "ann&amp;co" means that literal string, and it should go out as "ann%26amp%3bco". The test pins both sides of this. The body built from the parsed form tag must also show "tok=a%26+b".

For tests, I cover the trailing-tag cases: "a<p>" gives exactly two nodes, "<b>" gives one tag named b, and "x<!-" stays a single text node. For the unclosed element, I check the p's OuterHtml, the OuterHtml of the b's NextTag, and a document-level HitTest for "x". I also check HitTest on an element whose match ends at its final character.

While I'm there, I add an assertion that GetFullPathUrl resolves a root-relative "/index.html" against a nested base to the host root. I want to confirm that path works before relying on it. Whether it needs a fix in MiscHelper still needs a look if that assertion fails.